The form-tracking label drawing in the digging settings form, and similar calls in other forms, is cluttered with casts that do nothing. That noise makes the drawing code hard to read and review. It should read cleanly while drawing exactly as it does now.

Right now the DrawString call that paints the current machine mode label wraps the new SolidBrush in a (Brush) cast. It also wraps each coordinate sum, Location.X or Location.Y plus the FormTrackingLabelDistance offsets, in a (float) cast. SolidBrush already derives from Brush. The coordinate sums probably come out as int, which converts to float on its own. So none of these casts changes which overload is chosen or what gets drawn. The same pattern turns up in other forms. There are also casts like (ZalriViaForm)this and (Control)SelectButton, so I am treating this as one cleanup across the files.

I am only dropping the cast tokens and leaving every call and argument as it is. The (float) cast was applied after the addition, so the sum is computed the same way as before. Letting the float conversion happen implicitly gives the same coordinates. One thing to check is that DrawString has no other overload that the bare arguments could bind to more closely. A build plus a quick look that the label still sits in the same place on the digging settings form is enough to confirm this.